The peak-shape code repeats the same unexplained numeric literals, such as 0.6366197723675814, 0.9394372786996513, 2.772588722239781 and 3.559707331246876, in many expressions. They appear across the pseudo-Voigt profile, the Lorentz profile and the split pseudo-Voigt fit function. Readers cannot tell what each number means, and the copies could drift apart without anyone noticing.

I want each normalisation and exponent coefficient defined once, under a meaningful name, and used everywhere the profiles need it. Computed profile values, intensities, widths and Fourier transforms must stay exactly the same.

In psVoigtBase the pseudo-Voigt is a mix of a Lorentzian and a Gaussian that share the FWHM `H`, weighted by `eta`. Each branch writes out the coefficients inline. The Lorentz amplitude is 0.6366197723675814, which is 2/π. The Gaussian amplitude is 0.9394372786996513, which is 2·sqrt(ln2/π). The Gaussian exponent is 2.772588722239781, which is 4·ln2. The Fourier-transform Gaussian term uses 3.559707331246876, which is π²/(4·ln2). The same literals appear in the symmetric branch, the left and right split branches, both `CalculeProfile` overloads, and `CalculeIntensity`. LorentzBase repeats 2/π in its profile, intensity and `CalculeBeta`. The split pseudo-Voigt function in `Pelrenia.Objects.Functions` repeats all three real-space numbers again.

Nothing is numerically wrong today. The trouble is that the meaning lives only in someone's head, and a typo in any one copy would quietly change one branch of a profile. Examples would be a truncated digit in the right-hand split branch or a different exponent in `CalculeProfile` than in the overload beside it. That kind of drift would be hard to catch in a fit.

My plan is to put named constants in `Pelrenia.Math.Constants`: `aL` for 2/π, `aG` for the Gaussian amplitude, `bG` for the real-space exponent, and `bGFT` for the Fourier exponent. I will replace every use with them. Inside `Pelrenia.Objects.Functions` I can refer to `Constants` directly. In psVoigtBase and LorentzBase I will write the fully qualified `Pelrenia.Math.Constants`, because these files still call `Math.Exp`, `Math.Abs` and `Math.PI`. A bare `Math` there probably resolves to System.Math, and a `using` for the Pelrenia namespace could make it ambiguous.

I could compute the values at use sites, for example `2 / Math.PI` or `4 * Math.Log(2)`, as `CalculeIntensity` already does for `intPseudo` with `Math.Sqrt(Math.PI * Math.Log(2))`. I prefer constants. They are evaluated once, they stay cheap inside the `AggressiveOptimization` hot paths, and I can pin them to the exact literals now in use. That way the results stay bit-identical rather than merely close. The constants should be declared as `const double` with those same literals, not as expressions whose rounding could differ in the last bit. I will leave the `intPseudo` line alone for now. Folding it in is a separate decision.

Some edge cases need a look. The negated exponent must keep its sign: `Math.Exp(-2.77…·v²)` becomes `Math.Exp(-bG·v²)`, so `bG` itself has to be positive. `CalculeBeta` divides by `aL`, so the constant must be exactly 2/π as written, or the integral breadth shifts. The intensity code in both bases and the fit function's `integralG`/`integralD` use the same amplitudes as the profile, so they have to switch together. Otherwise the `C` split-balancing factors would no longer match the profile they normalise. The remaining branches of the fit function's array loop still need the same substitution. Other profile classes, such as a pure Gaussian base if one exists, probably carry the same literals and deserve a search.

A test should pin each new constant to its previous literal exactly, and to its closed form within a tight tolerance. It should also evaluate the pseudo-Voigt, Lorentz and split pseudo-Voigt profiles, intensities, `Beta` and the FT on a few `H`, `eta`, `Split` and `x` values, and compare them with the values the current code produces. I would also check that the FT at `xL` equal to 0 is 1 and that the symmetric peak value equals `I0`.